Settings do not survive a restart. The player's chosen quality level, key bindings and master volume go back to their defaults on every launch, even though the profile, InfoController variables and awards are already kept. Saving and loading the game should also keep the options in use and the volume.

At present SimpleSaveGame saves three things through Storage: the current profile, InfoController and AwardController. The matching load operation reads back the same three. Options and AudioController are not written anywhere, so a fresh start always opens with default bindings, quality and volume. The fix is to make both classes storable and add them to the same save and load operations, so no second save path is needed. I save Options.get, not Options.shadow, because only the settings in use should persist. Loading a quality level only changes a field, so the Options setter also has to call QualitySettings.SetQualityLevel, the way Apply does. Both classes have empty defaults, so with no saved data the current values remain. The doc comments on SimpleSaveGame and PlayerProfileController.Load need updating.

A test should close the game after changing a setting and then start it again with the same save. The next start must show the saved quality slider, the saved volume slider, and a rebound key next to its action label. That proves the values are read back, not just written.